When a session ends (for example, after confirming the notice that sends the player back to the start screen) and a different account without a legion logs in on the same client, the main screen's legion button still shows. The previous account's legion outlives the session. The button should turn off for the legion-less account and turn on again when the member logs back in and the server tells it of its legion. Otherwise players see legion entry points that do not belong to them.

The present test doesn't exercise the real session end. It closes the client by hand, feeds an `Lg_Clt_LoseLegion` message itself, calls `LoginController.OnLogout`, and then logs the member back in. That only proves the button reacts to a lose-legion message. Nothing in the way the game actually ends a session clears legion state. `ReconnectFlow.BackToStart` drops the connection, logs out, leaves the main scene and reopens the start screen, but it never tells `LegionManager` the legion is gone. A second account that gets no lose-legion message at login probably keeps the first account's legion, and with it the button.

I'll have `BackToStart` lose the legion alongside the logout, so every session end goes through one place. I'd rather not wait for the server to send a lose-legion notice on each login. For an account that never had a legion there is likely nothing to send, and the old test had to inject that message to get the button off.

The test should drive the real flow. First the member creates a legion and the button turns on. Then `BackToStart` runs, "loner" logs in, the test pumps until `IsLogin`, and the button is off. Then `BackToStart` runs again, "member" logs in, and the button is on again. `BackToStart` leaves the main scene with its windows, so the held button object is probably stale afterwards. I'll re-fetch it through a small local helper that opens `UI_MainPanel` and finds the button, which needs `UnityEngine` for `GameObject`. Since the start screen and other windows are left open, cleanup should close everything in `OpenWindows`, not just the main panel.